The `SessionRegistry` term-date helpers take a parameter misspelled `developperKey`. That is inconsistent with the `developerKey` name used by callers elsewhere in the codebase. It shows up in IntelliSense and confuses anyone passing named arguments or searching for the identifier. The spelling should be corrected to `developerKey` across these methods without changing any behaviour.

`ReadTermDateFrom` and `WriteTermDateFrom` both accept `applicationSetId` and a second string named `developperKey`. They concatenate the two into `RegName(...)` to derive the registry value name under the `su` key. The only problem is the misspelling. Callers such as the command code already use `developerKey` for their own locals. I am renaming the parameter in both signatures and in the concatenation expressions. The registry value name comes from the argument values, not the parameter names, so stored entries stay readable.

This is a source-compatible change for positional callers. Any caller that uses a named argument `developperKey:` would break, so I should search the project for that spelling before finishing. I am deliberately not touching the existing concatenation, which the comment notes lets ("ab","c") and ("a","bc") collide. I am also leaving the second-precision int conversion against `Const.TermBaseDT` alone, because both are outside a rename. No new test is really needed. At most, a check that a value written and then read back through these methods still round-trips confirms nothing moved.